Tidy up the Yuminabe archer's attack code so it is easier to read. The long-range check compares distance against a threshold but wraps the result in a redundant true/false conditional. The arrow force is held in a local whose name is unclear. Behaviour must stay exactly the same.

Right now `isLongTarget` gets its value from `longPosition < Mathf.Abs(distanceValue) ? true : false`. The comparison already gives a bool, so the ternary adds nothing, and I'll assign the comparison straight to the field. In the firing code, the force sent to `AddForce` lives in a local called `addValueRang`. The name says little, so I'm renaming it `arrowForce` to match what it does: it starts at `arrowSpeed`, picks up `addArrowLongSpeed` when the target is far, and is then multiplied by `Vector2.right` and `rotationSign`.

I'm not touching the odd `arrowForce += addArrowLongSpeed` inside the ternary. Rewriting it as a plain `if` would also be fine, but I want this to be a rename with zero change in meaning. The local is only used inside this block, so nothing elsewhere has to change. Nothing new needs testing. The thing to check is that the arrow force stays the same for both near and far targets, on both sides of the player.